When an optional field such as ZenderIP, OntvangerEntiteit, Zoeknaam or ICPC is null, the XML serialisation writes only a closing tag, for example "</ZenderIP>". The output is therefore malformed, and any consumer that parses it fails. A null field should come out as a proper empty element, so that the document stays well-formed.

For each optional field, the XMLInnerText-style builders check whether the backing field is null. If it is set, they write an opening tag, the value and a closing tag. If it is null, they append only the closing tag, such as "</Zoeknaam>" or "</ICPC>". That closing tag matches no opening tag, so the fragment breaks once it is wrapped in its parent element. The fix is to emit the self-closing form, "<Zoeknaam/>", which still shows the field is present but empty. I prefer this to dropping the element, because readers may expect every child element to exist, and it keeps the change small. An explicit pair like "<Zoeknaam></Zoeknaam>" would also be valid, but the self-closing form is shorter.

This file has the mistake in two places: ZenderIP and OntvangerEntiteit in one builder, and Zoeknaam and ICPC in another. The same pattern repeats across many message classes, including ICPC, FormulariumNaam, Query, Opmerkingen, the AGB fields, ObjectId and the status fields. I should fix all of them together and search the project for any remaining Append("</ calls in else branches. A test should serialise each object with null optional fields, parse the result with an XML parser, and check that the empty elements are present.